In SCR_itemHeld, the method that returns a bone's world position stores it in a local named `barPos`. That name says nothing about what the value is and misleads anyone reading the code. It should be renamed so it plainly reads as the selected bone's position. Behaviour must not change.

The method sets `index` to 0 and sets a local Vector3 to `Vector3.zero`. When `hasBones` is true, it picks an index and reads `this.bone[index].transform.position` into that local. Otherwise the local probably stays zero, though the else branch still needs a look. The local is then returned. Its current name, `barPos`, hints at some bar rather than a bone, which is confusing right next to `this.bone[index]`. I'm renaming it to `bonePos` at its three uses: the declaration, the assignment and the return. I'm doing this instead of returning the transform position directly, so the zero fallback for objects without bones keeps working.

This sits alongside similar local renames in the other scripts. Nothing outside the method touches the local, so no callers change. There is no new behaviour to test. A test, if written, should only confirm that the method still returns the chosen bone's position when bones exist, and zero otherwise.